String settings in the saved config break when a value contains an apostrophe. Saving "O'Brien's IT'" writes invalid single-quoted psd1 text, and reading quoted values back mangles embedded or trailing quotes. String values should round-trip exactly through save and load.

At present, SetStringValue wraps the value as $"'{value}'" without escaping anything. An embedded apostrophe therefore ends the psd1 literal early. On the read side, the getter calls value.Trim('\''), which removes every single quote at either end. So a value ending in an apostrophe loses it, and doubled quotes inside are never collapsed. The fix is to follow PowerShell's single-quote rule: double any quote inside when writing, and collapse '' to ' when reading. ScriptLines.Quote and ScriptLines.Unquote probably already do this, and reusing them is better than hand-rolling a Replace here.

I only unquote when the stored text starts with a quote. Anything else, such as $null or an unquoted literal, is returned unchanged instead of being trimmed. The empty string still has to be written as '' and not as $null. The test should save "O'Brien's IT'", check that the file contains 'O''Brien''s IT''', and check that reloading returns the original string, trailing apostrophe included.